The plotting wrapper's enumerations have been renamed to readable names, so the property editor that charts parameter values against keys no longer compiles. It still uses the old prefixed names for the graph style, the axis type, and the line, fill, line-style and symbol options. I want the editor's chart to work exactly as before: a normal cartesian graph with linear Key and Value axes, and a solid line with no symbols for each parameter. It should use the enum names the plotting library now exposes.

Today the editor builds one graph per plot through _plot.NewGraph with PlotStyle.EP_2DCARTESIAN. It sets both axes with AxisType.EP_ALINEAR, titled "Key" and "Value". When it adds a parameter line, it calls SetLineOptions with LineType.EP_XYPOINTLINE and FillStyle.EP_FILL_NONE, then sets LineStyle.EP_SOLID and SymbolType.EP_SYMBOL_NONE. Those members are what is being renamed. Other plotting callers are moving to PlotStyle.Normal-style names, AxisType.Linear, LineStyle.SolidLine and SymbolType.NoSymbols. So this file has to follow, or the build breaks.

The mapping I'm using is PlotStyle.Normal, AxisType.Linear, LineType.Points, FillStyle.None, LineStyle.SolidLine and SymbolType.NoSymbols. LineType.Points is the one I'd want to confirm against the enum. It has to mean the same XY point-and-line plotting as before, not scatter-only. Otherwise the solid line style would stop drawing connected lines. The PlotAxis IDs EP_XAXISID1 and EP_YAXISID1 stay as they are. TitlePos.EP_TITLE_TOPLEFT and AnnotatePos.EP_ANNO_TOPRIGHT also keep their current spelling here. Another caller already uses TitlePos.Centre and AnnotatePos.None, so it's worth checking whether those two enums were renamed too. If they were, these two names need updating as well.

I'm not adding aliases or a translation layer for the old names. A straight rename at each call site keeps one vocabulary across the code. The property editor should build cleanly. A quick check should show its graph unchanged: linear axes with the same titles, and one solid line with no symbols per parameter.